In W-CDMA code domain, the symbol boundary channel list stops guarding against code overlaps. A channel that sits under an existing entry's code is accepted when it should be refused as a conflict. Replacing an entry with its own code is wrongly rejected. Overlap checks should always reflect the list's actual entries.

The active channel map only partly follows the list. The base-station INIT clears the map but never marks the new entry's code, so a following APP of 15000,2 (which lies inside code 1 at 30000) passes the check. The same gap affects the mobile-station INIT and the full list load. REPL has the opposite fault. It checks the new codes without releasing the old entry's codes, so writing an entry back with its own code collides with itself. I'll mark the codes at INIT and during the full load (after a reset), and release the old entry's codes in the replace paths before checking. If the check fails, the old codes must be marked again so a refused REPL leaves the map unchanged. I'll do this for both BS and MS, carrying the MS IQ phase along.

The test should pin down both behaviours in one session. INIT 30000,1 followed by APP 15000,2 must queue a -200 error. REPL 1 back to 30000,1 must leave the error queue at +0,"No error".